The SwitchLayerCommandTests setup redirects the tool's application info with inline reflection. It reaches into the tool assembly's My.MyProject.Application property and into a private AssemblyInfo field on ApplicationBase. That redirection is needed so the tool finds its Languages folder beside its own assembly instead of the test runner. The reflection is brittle and hard to read, and other tool tests probably need the same redirection. I want one shared, readable way to do it that every test can reuse.

Right now the test setup grabs the tool assembly from VALRETIATool. It pulls the private My.MyProject.Application instance through a static non-public property. It then finds the first non-public instance field on ApplicationBase whose type is AssemblyInfo and overwrites it with a new AssemblyInfo for the tool assembly. This works because the tool resolves its Languages folder from My.Application.Info, which under a test runner points at the runner. But it depends on a private field layout and on the generated My namespace name, and it needs the System.Reflection and ApplicationServices imports just for this. Any other test project that hosts a tool would have to copy the whole thing.

I plan to move this into a shared helper on SolidEdgeHostInfo that takes the tool type, so the call site says what it does. I pass a Type rather than an assembly so the helper can derive both the assembly and the My.MyProject type name from it. I still need to confirm that the helper can build the "<rootnamespace>.My.MyProject" name correctly from the type's namespace. Once the helper exists, the two imports become unused here, and globalPath takes the assembly location directly from the VALRETIATool type. The existing assertion on InitializeToolEx with "en-US" keeps covering the behavior: it only passes if the Languages lookup lands beside the tool's assembly.